The credits doll tip still looks up its second localized string with a bare numeric ID, 70. Other tip text uses named IDs. This one should go through the same named entry so the ID is easy to read, find and update in one place.

In CreditsButton, when neverShowCreditsDollTip is false, the tip is shown with GetLocalization(83) for the first text and GetLocalization(70) for the second. The 70 is a magic number with no hint of what it means. The callback that stores the checkbox state into neverShowCreditsDollTip does not need to change. I want to replace 70 with TipUI.Common, cast to uint, since GetLocalization takes a uint. That probably matches how other tip screens refer to their shared strings. I'm assuming TipUI.Common already exists and equals 70; I still need to confirm that, because a different value would quietly change the text on screen.

I'm leaving 83 alone for now. That keeps this change small, though it could get the same treatment later. Behaviour should not change. A test, or a quick manual check, should show the credits doll tip still displays the same second string as before. It should also confirm that ticking the box still sets neverShowCreditsDollTip.